The archive helpers misbehave in several ways. Zipping packs the top-level files of the base path instead of the requested folder. A relative target path is refused but also deletes that file. Rewriting over an older, larger archive leaves stale trailing bytes. A failed zip leaves its partial archive behind because the file is still open. Tar.gz packing reports success even when it fails. Plain tar packing leaves the process in a different working directory. Several failure paths leave file handles open, and tar.gz extraction can write entries outside the destination folder. Each helper should do what it claims and release its files.

The zip routine checks Zipedfiledname against an absolute drive-or-UNC regex. When the check fails, it calls File.Delete on that same relative name before returning the error text. That removes whatever file happens to sit at that path relative to the current directory, just to refuse the request. The refusal should leave the file alone. Next, it sets Environment.CurrentDirectory to strBasePath and lists the files in ".\". That ignores folderToZip, so the wrong folder gets zipped. I'll point the working directory at Path.Combine(strBasePath, folderToZip) and keep the existing ".\"-stripping, so entry names stay relative.

Every packer here opens its output with FileMode.OpenOrCreate, which never truncates. If an older archive is longer, its tail survives after the new data. That affects the zip, the tar.gz and the tar packer. FileMode.Create is the direct fix in each place; no explicit delete-then-create step is needed. In the zip catch block, File.Delete runs while the FileStream under the ZipOutputStream is still open, so the delete most likely throws or fails. I'll hoist the FileStream into a variable declared before the try and dispose it before deleting. Disposing only the underlying stream, not the ZipOutputStream, is enough to release the handle. If File.Open itself throws, the variable is still null and only the delete runs.

On the extraction side, the unzip routine clears UnZipDir by deleting its files and then calling a non-recursive Directory.Delete. That fails whenever subdirectories remain, so I'll make it recursive. Its per-entry FileStream lives inside the loop, so the catch can't close it. I'll declare it before the try and close it on failure. UnPackTarArchive gets the same treatment for its input FileStream. Its comment must then say that the archive is closed on failure but an entry's output file is not, because that part isn't being addressed.

PackTarGzArchive currently swallows every exception and returns true, so false only ever means the parameter checks failed. It should log through Util.log, close outStream if it was opened, and return false. The finally block still restores the previous directory. UnPackTarGzArchive opens the input file and closes it only on the success path. I'll wrap the rest in try/finally so the file is released even when an exception propagates to the caller.

The same method also needs to refuse entries whose path leads outside strDestFolder. The comment says the other extractors already do this, probably through an IsInsideFolder check. Before relying on it I should confirm that helper and how it compares paths. I plan to hook TarArchive.ProgressMessageEvent and throw a TarException when an entry resolves outside the folder. I still need to check that SharpZipLib raises this event before it writes the entry, not after; otherwise the rejection comes too late. PackTarArchive changes the working directory and never puts it back, so its body goes into try/finally around a saved preDir, matching the other packers.

Tests should cover several cases:
- zipping a named subfolder produces exactly that folder's top-level files;
- a relative target returns the error text and leaves an existing file with that name intact;
- packing over a longer existing archive yields a file no larger than a fresh pack;
- a forced zip failure leaves no partial archive;
- a failing tar.gz pack returns false;
- a tar.gz containing a "..\" entry throws, writes nothing outside the destination, and the archive file can then be deleted;
- Environment.CurrentDirectory is unchanged after PackTarArchive, whether it succeeds or throws.